The static helpers in the PU report service layer cannot get the services they need. These include the search-plan reader for SA_ManageFullViewRPT, GetAuthSql, GetDataAuthSql, the account-option checks (IsInvoiceAccount, IsInventoryClass, IsPartnerClass, IsMultiCurrency, HaveUsedMultiUnit, IsPUMerger), GeSystemBeginDate and GetLoginDate. The service each one uses probably comes back as null, and the helper then fails as soon as it calls it. That breaks the purchasing reports that depend on these helpers. Each helper should get the service it expects and behave as before: same SQL fragments, same option interpretation, same dates.

Every helper in this file gets its dependency the same way. It calls ServiceFactory.getService() with no arguments and then applies an as-cast to the interface it wants: ISearchService, IAuthHelper, IHoldRowAuthService, IAccountOptionService, AccountInfo or IPurchaseOption. Nothing tells the factory which service is meant. Whatever it hands back is probably not the requested type. The as-cast then quietly produces null, and the next member call fails, for example GetCurrentSearchPlan, GetDataAuth, GetAccountInfo, GetFirstPeriodInfo or GetLoginDate. The comment above the search-plan code already says the result of the cast is used without a null check, so the failure shows up as a null dereference far from its cause.

The fix is to tell the factory what is wanted by passing typeof of the same interface that each line already casts to. The SA and ST report services and the AA store list controller resolve their services the same way, through a bare getService(), so they share the problem. I am not switching to a generic accessor, because I have not confirmed one exists. I am also keeping the as-cast rather than changing to a direct cast. A direct cast would change the failure mode and would touch every call site's semantics, while the task is only to resolve the right object. The type names stay fully qualified where they already are, such as Ufida.T.SM.AccountOption.Interface.IAccountOptionService, so no new usings are needed. GeSystemBeginDate uses the short name AccountInfo. I pass typeof(AccountInfo) there, and it probably binds to the same AccountInfo that the other services reference by full name.

Nothing else in these methods should move. IsInvoiceAccount still treats only "1" as enabled, and any other value, null included, gives false. IsInventoryClass, IsPartnerClass, IsMultiCurrency and HaveUsedMultiUnit still count as disabled only when the value is exactly "0". IsPUMerger stays inverted, so "0" returns true. GeSystemBeginDate keeps its direct cast of GetFirstPeriodInfo to PeriodDTO and its midnight date string. GetLoginDate keeps its inline cast-and-call. Both overloads of GetAuthSql keep their loop over authCodes.

Some edge cases remain. If the factory has no registration for one of these interfaces, the as-cast still yields null and the helper still throws at first use. That is unchanged from today and out of scope here. For GeSystemBeginDate, a non-PeriodDTO return would throw an InvalidCastException, as its comment notes. Correct resolution makes that less likely, but the cast itself is not altered.

The same no-argument pattern exists in sibling files: the SA report service, the ST report service and the AA store list controller. Those need the same typed call, and the other files in the project that call getService() without a type still need a look. The store list controller's Init also has a bare getService() assigned to serv, and that deserves a check too.

A test should resolve each helper's service and assert that it is non-null, or at least that each public helper runs without a NullReferenceException against a configured account. It should also pin down the option semantics with stubbed values. IsInvoiceAccount should be true only for "1". The four "disabled on 0" helpers should be false only for "0". IsPUMerger should be true for "0". GeSystemBeginDate should return a date formatted at midnight. That way a later change to the resolution cannot silently alter what the reports filter on.